Loading and saving the add-in's XML configuration is unreliable. On a machine with a comma decimal separator, a Version such as "1.5" or a menu entry Priority can fail to parse or be read as the wrong number. An XML comment placed among a parameter's rule elements stops the file from loading. Saving a configuration drops each parameter's data type, so a saved file does not load back the way it was. If writing fails partway, the file stays open. Configuration files should behave the same on every locale, tolerate comments, and save and reload without losing data.

Today the `Version` property and the "priority" case in menu entry parsing call `float.Parse` with no culture, so they follow the current thread culture. A file written as "1.5" then throws or misreads on a German or French system. The doc comment on `Version` even describes this weakness. The data format is fixed regardless of who runs it, so passing `CultureInfo.InvariantCulture` is right. I will change the doc comment to match, and make sure `System.Globalization` is imported, which still needs a look. I prefer this to `TryParse` with a fallback, because a fallback would hide a malformed file rather than read a valid one correctly.

In the parameter rule loop, every child of `paramProperty` goes to `GetRequiredAttribute(ruleNode, "Type")`. A comment node has no attributes, so a hand-edited file with an explanatory comment fails there. Skipping nodes whose `NodeType` is `Comment` is the narrow fix. I am not touching other node kinds such as whitespace, because I don't know they reach this loop. The existing requirement that real rule elements carry a Type stays as it is.

On the save side, the writer emits File and PreString rules, among others, but no DataType rule. A parameter's `ValueType` is therefore lost on a round trip. I will write a Rule with Type "DataType" holding `myParam.ValueType.ToString()`. The reader probably already handles that rule type and parses the enum name, but I need to confirm that before relying on it. I will also make the `XmlWriter` a using declaration, so an exception before Close still releases the file handle. The file can still be left partly written, and the comment should say so honestly. This needs C# 8 or later.

Tests should cover these cases:
- Load a config with Version "1.5" and a fractional Priority under a comma-decimal culture, and check the values.
- Load a config with a comment inside a parameter's rules, and check that it loads.
- Save a parameter with a non-default ValueType, reload it, and check that the type comes back unchanged.